In the experiment facade's property setup, the serialize attribute for IsDeviceInExperiment, DevicePropertyPOMName and DeviceApplicationConcept is given as a default of DevicePropertySerializeFlag. Other property attributes are written with the DSTEnum family, such as DSTEnumNotifyFlag. These three should use the same serialize-flag enum as the rest of the property system so that they are serialized as intended.

Right now the constructor sets attribute slot 8 on three properties (IsDeviceInExperiment, DevicePropertyPOMName and DeviceApplicationConcept) to default(DevicePropertySerializeFlag). Slot 10 on ObserveMeasurementsOnline uses DSTEnumNotifyFlag.DS_PROPERTY_CHANGE_NOTIFY, so the call sites already mix two enum families. The likely cause is that SetPropertyAttribute is meant to take DSTEnumSerializeFlag for the serialize slot, and DevicePropertySerializeFlag is a separate or older type. I still need to check its underlying values before assuming the two defaults mean the same thing. Since both values are default(...), the underlying integer is probably 0 either way. The real point is type consistency, so the attribute handler reads a value of the enum it expects.

I'll swap each of the three to default(DSTEnumSerializeFlag) and keep the slot number 8 and the default value unchanged. I won't add a cast or pick a named member, because that could change behavior. I also need to search the project for other uses of DevicePropertySerializeFlag and update them the same way. A test should confirm that these three properties report the expected serialize attribute after construction and that saving and loading a facade still handles them correctly.